Several generated diagram classes for the Cairo and Paris scenes hold extra scene-sequence references under short, meaningless field names such as dg, dh and cd. Each of them looks up a named scene object, often Global_AutoWalkOnly, that already has a properly named field. Anyone reading the auto-walk, crate-climb or dumpster fight-end paths cannot tell which sequence is being played without tracing back to the lookup. These fields should have descriptive names that follow the scene-object naming used for the other fields. Behaviour must stay exactly the same.

In this diagram, the fight-end branch and the handler point_1e9e66f8_..._After null-check a field called dg and call Play on it. The callback is point_1777dfdd_..._After. Several branches first set _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiDavidApproach", then null-check dh and play it, with point_440569c9_..._After as the callback. The crate path sets the marker to "EventMarker_MalachiCrateClimbUp" and plays cd, ending in point_9908e850_..._After. If a field is null, each site logs "Play Sequence: null sequence" and takes its fallback branch. The logic works. The trouble is that dg, dh and cd say nothing about what they hold.

The reason for these names is that the class keeps more than one field per scene object. The alleyway initialization assigns cd, ce, cf and cg from the same "Global_AutoWalkOnly" lookup that also fills sceneVar_Global_AutoWalkOnly. Each lookup in the diagram gets its own field, and only the first one carries the readable name. I'll keep this one-field-per-lookup structure. Merging the duplicates into one field would change how the generated diagram maps its points to fields, and that is a larger change with more risk. I'll give each duplicate the primary name plus a numeric suffix instead. dg becomes sceneVar_Cairo_AlleyWay_FightAlleyway_FightEndDumpster_2, dh becomes sceneVar_Global_AutoWalkOnly_7, and cd becomes sceneVar_Global_AutoWalkOnly_2. The alleyway initialization fixes the numbering: cd, ce, cf and cg map to _2 through _5. dh gets _7 because of how the duplicates are ordered in the class; I still need to confirm which field holds _6 so the numbers don't collide. The same pattern applies elsewhere. In the Paris barista diagram, rj and rk become sceneVar_Global_AutoWalkOnly_2 and _3. In the Cairo street diagram, fj and fk take _2 suffixes on their scene names, and fl and fm become sceneVar_Global_AutoWalkOnly_2 and _3. The comments there that mention the old names need the same update.

Every reference has to move at once: the field declarations, the FindSceneBehaviorObject assignments, and every null check and Play call. A stale reference will simply fail to compile, which helps. The bigger risk is a rename that compiles against the wrong field. Suffixed names like _2 also appear in more than one class with different meanings. So I must check each use site against the specific assignment it replaces, not just match by pattern.

These are public fields. I should check whether any of them are serialized and set in the inspector or in scene assets. If they are, renaming them would drop the saved references. They all appear to be filled at runtime by name lookup, so probably nothing is lost, but I still need to confirm that for each class. I also need to search for any other code that reads dg, dh, cd or the others from outside their own class.

Everything else stays the same. The lookup strings do not change. The marker assignments still happen before Play, which matters because the auto-walk sequence reads AutoWalkMarker when it starts, as the comments note. The callbacks, the null fallbacks and the log message all stay as they are.

For verification, the project must compile with no remaining references to the short names. After that, a test should play through the alleyway fight end, the David approach auto-walk and the crate climb. Each should reach the same After handler as before, with the marker set correctly. A test should also null out each renamed field and check that the "Play Sequence: null sequence" fallback still runs.